In the express report generation flow, the local variable that holds the freshly built report is called `report1`. It sits right next to `report`, which is the report definition, so the two are easy to confuse when reading or changing the preview and save branches. Please rename it to something that clearly marks it as the generated result. Behaviour must stay exactly the same: the same default file name, display name, preview window setup and save call.

Right now the method awaits `_longOperationExecutor.ExecuteTaskAsync`, shows an indeterminate status with the title "Подождите, идет генерация отчета." and returns whatever `_expressReportCreator.CreateReport(expressReport, parameters, false)` produces into `report1`. That object then gets `PrintingSystem.ExportOptions.PrintPreview.DefaultFileName` set. When `report.PreviewOnGeneration` is true, it also gets `DisplayName = report.Name` and is handed to a `ReportPreviewViewModel` as `Report`. Otherwise it goes to `_reportManager.SaveGeneratedReport` along with the current user name. The trouble is purely readability. `report` and `report1` differ only by a digit, yet one is the definition (UID, name, icon, preview flag) and the other is the built document. Because of that, expressions like `report.Name` assigned onto `report1` read like a typo.

I'll rename the variable to `generatedReport` and update every use: the default-file-name assignment, both assignments in the preview branch, the view model initializer, and the save call. That name matches the vocabulary `SaveGeneratedReport` already uses. I considered renaming `report` instead, but it is probably referenced in more of the method and maybe elsewhere, so touching only the local keeps the change minimal.

The default file name is set twice when preview is on. That duplication is redundant but harmless, and it isn't part of this rename, so I'll leave it as is. Nothing outside the method refers to a local, so no other code has to change. There is no new behaviour to test; a compile plus the existing preview and save paths is enough to confirm nothing shifted.